The console walkthrough prints a "Bullet speeds" line for the pistol and machine gun right after the level 1 costs. It should stop printing that line, so the run covers only the rocket, the prices and the timed scene state, and no longer relies on the launcher.

Right now the program calls PrintRocket and prints the level 1 damage and zoom costs in cash and gold. It then asks scene.launcher.GetSpeed for Bullet_Pistol and Bullet_MachinGun and prints both speeds. Only after that does it run to 3 seconds and print the rotor, icon scale and camera. The speed line is the only place here that touches the launcher, and it is not part of the rocket or price checks. I am dropping it outright. Wrapping it in a null check, as the other null-guarding work does, would leave a line that silently disappears in some runs, which is worse than a clear removal.

The prices lookup and the costs line stay as they are. RunUntil(3) and the state print after it do not change either. Anything that compares this program's output line by line probably needs its expected text updated, and that still needs a look. A test should check three things. The costs line is followed directly by the "At … s" line. No "Bullet speeds" text appears. The run still reaches the 3-second state print.